Several gameplay sources refer to character move states, attacker types, attackable object types and camps by names that the shared enums in this file do not define. For example, the AI pawn code compares against AttackerType.Scene, AttackerType.Bullet and AttackerType.None, so the project does not compile. The enums need to answer to the names the callers use and cover the attacker kinds the callers expect. The numeric values that already exist must not change, because those values are stored and compared by number, and CharMoveState is stored as a byte.

Today CharMoveState has Upright and Crouched. AttackerType uses lower-case names with explicit values from invalid = -1 up to bossWormCrush = 26, and its comment says the next member would be 27. Callers elsewhere use other spellings: Stand and kST_Crouch style names, None, BOMB, RAD_FIRE, several spellings of bullet, DefenceTgt. They also use attacker kinds that do not exist yet, such as Player, AI, Scene and SYSTEM. AttackalbeObjType lacks MONSTER_COMMON, and Camp has no CAMP_A. The mismatch is in the names and in the missing attacker kinds.

I will rename members where a single spelling is wanted and add aliases where callers use several spellings for one value. Stand and kST_Stand both stay 0, Crouch and kST_Crouch both stay 1, and bullet, BULLET, Bullet and Shoot all stay 4. This matches how the sibling enums are being handled: ItemOwnerType gains NPC = Monster, and HitBoxPos gains HEAD = Head. I could instead rewrite every caller to one spelling, but the callers are spread widely and probably more are affected than I can fix safely at once. The new attacker kinds go after bossWormCrush without explicit values, so Player becomes 27 and the rest follow in order. I will update the summary to say this. MONSTER_COMMON is appended last, so no earlier value in that enum moves. CharMoveState's Max stays 2.

Aliases come with caveats. Enum.ToString on an aliased value may return any of its names, so anything that serialises or logs these values by name needs a look. A switch cannot list two aliases of the same value as separate cases. The old names invalid, bomb, rad, defenceTarget, Upright and Crouched disappear, so any remaining uses of them must be found and updated. A test should fix the numbers: Stand is 0, Crouch is 1, None is -1, BOMB is 0, Bullet equals bullet equals 4, bossWormCrush is 26, Player is 27, and CAMP_A equals Camp1.